In the staff code, variables that hold idle rows are named `riddle`. The name says nothing about what they hold and reads like a typo. The same problem shows up elsewhere in the staves code. These should be renamed so a reader sees what each one is, with no change in behaviour.

The local is named `riddle` in two places. One is the loop that builds the `idle` index set from `StaffProgram.IdleRows(item)`. The other is the loop that appends a grey "does nothing here" line for each idle row, using `SpellText.Spell` and the row's `Reason`. Each time it holds a `StaffProgram.IdleRow`, so `riddle` is unclear at best. I'm renaming it to `idleRow`. That matches the type and doesn't clash with the `idle` set or list nearby. A shorter name like `row` might clash with other row variables in these methods, so I'm avoiding it.

This is a rename only. `Index`, `Spell`, `Name` and `Reason` are read exactly as before, and the format string and colour markup stay the same. The neighbouring files get the same kind of cleanup: `fresh` becomes `continuing`, `mana`/`cast` become `cost`/`costAfter`, `mine`/`theirsBone` become `theirBone`/`ourBone`, and `bo2` becomes `boHold`. No test should need changing. At most, a compile check and an unchanged idle-row tooltip confirm nothing moved.